Contests cannot be won at the moment. A typical entry's judged value is small, and the way judges turn it into votes rounds it down to nothing. The staff house alone scores 0, and two well-grown vegetable fields still lose. The tournament path is also stuck: the list does not reliably lead into the entry detail, and an entry with an animal never reaches the tug of war. Players should be able to win a contest, see the congratulation, get the field bonus, and enter a tournament with their animals. Tests should cover all of this.

Right now `Contest` computes each judged param as `value * data.GetShinsaParam(i) / 10`. Town params are usually a few points each, so the integer division wipes them out. The existing contest test even pins that outcome: after the result screen it expects `contestData_[1].best_` to be 0. The opponents get up to 40 votes a judge, so a town whose score rounds to zero can never win. That is the bug to fix first.

I want the score to mean "each of the `num_` judges gives weight votes per param point". That makes the formula `value * GetShinsaParam(i) * num_`. I could scale the divisor down or round up instead, but that keeps the score detached from the judges. Counting votes per judge puts the player on the same scale as the opponents' per-judge cap. With this rule the staff house's 景観 1 gives 2, one from each of the two judges, so that old assertion becomes 2. The class comment on `Contest` should say the same thing.

A winning case needs fields that have actually grown, and the command stream can't fast-forward crops. So `Play` needs a way to change the fresh game's AppData before the commands run, standing in for the simulation. A reader that fires a hook just before the first line after `NEW_GAME` is the least intrusive way to do that. The test sets `hatakeData_[0].level_ = 5` and plants 野菜1 on 6,5 and 8,5. The comment puts each field at 味 18 and 量 14, which gives 64 votes against at most 40. The test should check four things: the 優勝おめでとうございます！！ line, `contest_` cleared, `best_` at 64 with `state_` at 2, and `hatakeData_[0].param_[0]` going from 10 to 12 as the bonus. The frame index of the congratulation depends on the command arrays' lengths, so I'll compute it from them rather than hard-code it.

For tournaments, `SubForm` has a special case for `TYPE_TAIKAI_LIST`. When `select_ < 0` it swallows the select key, so OK with no row touched does nothing. That guard probably blocks the natural flow, and I'll drop it. Then detail form 76 can open while `page_` is still -1, and it draws `ary1_.ElementAt(page_)`, which would fail on -1. So the name draw needs a `page_>=0` guard. The counter text already copes with -1.

The tournament test then walks a new path: open 50, go down twice, close its talk, touch the 大会1 row, and touch 参加する into 76. It should see SubForm(75), then SubForm(75) SubForm(76) with 大会1 and 1/3 drawn. With no animals it should show 動物がいないので参加できません。. The second run first builds a 動物小屋 at 6,5 with 動物1, using the shop and building-info menus, and checks `GetAnimalNum()` is 1. It then runs the same entry and expects `TaikaiTsunahikiForm` with 大会1 drawn. A final `soft 3` should leave only GameForm. The old name `TournamentListOpensTheDetailAndRefusesWithoutAnimals` no longer fits, so I'll rename it to cover entering.

Other things need a look too. The staff tests want the same setup hook to inject applicants, and the command interpreter probably needs `string[]` and `TextLayout` argument parsing for the forms these flows touch. Any other test that relied on the old `/ 10` scores will also need its expectations recomputed.